The node views that build lazily resolved references capture their manager in local variables with inconsistent or misleading names, such as "iOManager" for the I/O device manager and "customConditionManager" or "customDeviceManager" for the custom value manager. Rename them so each local matches the manager it actually holds.

In the two builders in this file, the digital input and digital output value builders, `Manager.IODeviceManager` is copied into a local named `iOManager`. The `IODeviceReference` lambda captures that local, so the device is looked up only when the reference resolves. The odd casing and the shortened name don't match the property it comes from. In the sibling node views, locals named `customConditionManager`, `customDeviceManager` and `customNumericManager` all hold `Manager.CustomValueManager`. Those names suggest three different managers where there is only one.

I'll rename the local here to `ioDeviceManager` in both builders, and the custom-value locals elsewhere to `customValueManager`. I'm keeping the local capture rather than referencing `Manager` inside the lambda, because that keeps the current capture of the manager instance. This is a pure rename, so behaviour is unchanged and no new test is needed. Existing tests that build these values should still pass, and a compile is the main check.